Strong encashment has to list every payment that is still waiting: standalone waiting payments, and also waiting payments that belong to a basket which is itself waiting. Completed payments must not appear. No test covers this, so a regression could hide payments from the encashment report and nobody would notice. I want that behaviour pinned against real payment storage.

The encashment logic in CheckStrongIncass already has GetWaitingPayments, which reads from TotalStorage.Instance.PaymentsData and PaymentsGroupData. This file's tests only cover basket money distribution in memory, so nothing checks the query that joins payments to their basket. That join is the fragile part. A payment with GroupId 0 is standalone. A payment with a non-zero GroupId should count only through its PaymentsInBasket record's status. A filter written only on payment status, or only on group status, could silently drop one of the two kinds. I'll write a test against the actual storage instead of mocking it, because the bug I care about lives in how the stored rows relate to each other.

The storage file probably survives between runs, built beside the work folder from the existing schema. So I'll use DateTime.Now.Ticks as both the basket PackageId and a suffix on every cheque. That keeps rows from earlier runs from colliding or confusing the assertions. I'll store one standalone waiting payment, one standalone successful payment, and two waiting payments under the basket id. I'll also store a waiting basket with that PackageId, filling CreatedDT and Time since the group table probably requires them. The test asserts that the three waiting cheques are present and the successful one is absent. It uses Contains rather than an exact count, because other rows may already exist in storage.